The response handlers in the SNS service class do not agree on what counts as success. The score and world-rank handlers act only on the gate-success return type, while the login and friend-list handlers act only on the server-success type. The other service classes have the same split. When a call comes back with the other kind of success, a successful response is silently ignored. I want a single success outcome that every service handler checks the same way, so that a good response is never dropped because of which success value it carried.

Right now every Respone handler in SNSService takes a Service.RET_TYPE and compares it against one of two success members. SubmitScoreRespone and GetWordRankPlayerListRespone test for SUCESS_GATE_RET. GetFriendListRespone and LoginGateServerRespone test for SUCESS_SERVER_RET. A comment inside SubmitScoreRespone records this split. Nothing in these handlers uses the distinction. Each one only asks whether the call worked and then does its work, so having two success values only adds ways to get the check wrong. InitService and the other services make the same kind of choice per handler, mostly against SUCESS_SERVER_RET.

The failure this causes is quiet. The response dispatcher calls the registered ResponeHandle with whatever type it decided on. If it reports gate success to a handler that expects server success, or the other way round, the if-block is skipped. There is no else branch, so nothing is logged and nothing is raised. Login would then never store Service.Uid or the session key, and the friend list would never be populated. I can't tell with certainty which value the dispatcher sends for each request, and that uncertainty is the problem in itself.

One option is to keep both members and have each handler accept either one. That fixes the symptom, but it spreads a two-value check across every handler and leaves the next handler free to test only one of them. Another option is to have the dispatcher translate one value into the other before calling handlers. That keeps a distinction that nobody downstream reads. I prefer collapsing success into a single RET_TYPE.SUCESS member and having every handler compare against it. The enum definition and the place in the base class that sets the return type both have to change to match. I still need to check the dispatcher so that every path that currently produces either success value produces SUCESS instead, and so that no other value silently takes their place.

While I'm editing these signatures, I'm also dropping the Service. qualifier on RET_TYPE and ResponeHandle. Every one of these classes derives from Service, so the nested types resolve without it, and the shorter form is easier to read next to the new member name. The Service.Uid assignment in LoginGateServerRespone refers to a static member, not a nested type, so it stays as it is. The comment explaining the gate/server split in SNSService goes away because it no longer describes anything. BuyService's summary, which mentions SUCESS_SERVER_RET, needs to name the new value. Its unused FlyCityTimeline import can be removed at the same time.

This is not limited to this file. Every reference to SUCESS_GATE_RET or SUCESS_SERVER_RET in GamePlayService, BuyService, InitService and any other service has to move to the new member, or the build breaks. After the edit I'll search for both old names to confirm that none remain. The handler bodies themselves stay the same. That includes SubmitScoreRespone filling a ReturnRetErrorEventArgs with theType inside its success branch, which I'm not touching here.

A test should register each of the four SNS handlers, feed each one a response typed SUCESS, and assert that its side effect happens: Uid and session key are set for login, and the friend-list and rank data are consumed. It should also feed each handler a non-success type and assert that nothing happens, so that the single comparison is pinned in both directions. On the dispatcher side, a test should confirm that a successful gate-level call and a successful server-level call both arrive as SUCESS.